The integration tests for the export site block on asynchronous HTTP calls. They read `.Result` on the post, the get and the content reads, and they poll the mail log with `Thread.Sleep`. This ties up test threads while waiting. It also risks deadlocks under a synchronization context, and it hides the real exception inside an AggregateException when a request fails. The tests should do the same checks against the local site as they do now, but they should wait for responses and delays without blocking. Failures should then surface as the underlying errors.

Right now the `Post` helper builds a form with a single "canvas" field, calls `client.PostAsync(...)` and reads `.Result`. The three facts then read the body through `ReadAsByteArrayAsync().Result` or `ReadAsStringAsync().Result`. `ServesTheEmptyPagesWithoutACanvas` does the same with `GetAsync(...).Result` for both `Default.aspx` and `WebForm1.aspx`. The mail test loops up to 50 times with `Thread.Sleep(100)`, waiting for a message in the mail log that contains the canvas. All of it is sync-over-async. It works most of the time, but each wait holds a thread. Any exception from the network or the content read comes back wrapped in an AggregateException, so the test output is harder to read than it needs to be.

The cleanest fix is to make the code async all the way down. xUnit runs facts that return `Task`, so each test method can become `async Task`. `Post` becomes `async Task<HttpResponseMessage>` and awaits `PostAsync`. Every `.Result` turns into an `await`. I could keep `Post` synchronous and only swap `.Result` for `.GetAwaiter().GetResult()`. That would unwrap the exception, but the thread would still block, so it only fixes half of the problem.

One detail in `Post` needs care. The `HttpClient` sits in a `using` block and the response is returned from inside it. With `await` inside the block, the client is disposed only after the post completes, which matches the current behaviour. The response content should already be buffered, because `PostAsync` without a completion option reads the whole body. I believe reading the body after the client is disposed still works, as it does today, but I want to keep an eye on it. In the get test the awaits sit inside `using` and `foreach`, and that is fine in an async method.

The polling loop keeps its shape. The limit of 50 tries and the 100 ms interval stay the same, and `Thread.Sleep(100)` becomes `await Task.Delay(100)`. `MailLog()` is still a synchronous file read. That is acceptable here, and changing it is out of scope. Once `Thread.Sleep` is gone, nothing uses `System.Threading` any more, so that import can be swapped for `System.Threading.Tasks`. The other imports stay, because `Guid`, `Color`, LINQ and `HttpClient` are all still in use.

The assertions should not change at all. The PDF test still expects `application/pdf` and the attachment disposition `attachment; filename=sales's.pdf`, with red at (10,15) and white at (30,15). The failure test still expects `text/html`, the form marker in the body, and a mailed message that contains the canvas. The page test still expects status 200 and the exact form tag for each page. If these tests pass against the running site exactly as before, the conversion is correct. The only behavioural difference should be how errors surface.